The settings form and main window expose internal helpers and status labels more widely than they need to. The constant-validation helper and the output and device status labels should be private to their forms, so tests and other code reach them only through the UI.

CheckConstant in frmSettings returns an empty string when a value meets its constant's flag rules. Otherwise it returns a message, such as the value having to be at least dMin or at most dMax in the constant's unit. It is declared Friend, which lets anything in the assembly call it. The lblOutput pair and lblDevice in frmMain are also Friend. Making all three Private keeps the validation rules and status labels behind their forms. I want the tests to cover validation by entering values through Program.Settings and reading the messages the DialogAnswerer collects, not by calling the helper or the labels directly. Before narrowing the access I still need to search the project for outside callers of these members.

The ItemListTests settings case should cover both bounds through the dialog. It already checks "Stimulus Length must be at least 1 ms.", so I will swap the negative Roving Level input for a Stimulus Length of 1001 and expect "Stimulus Length must be at most 1000 ms.". In StimulusTests, the DialogAnswerer will supply only the "2" input. The second roving prompt is then cancelled and not answered with an empty string, and a comment will note this.